Several settings can only be changed by editing the settings file and restarting: the GPS coordinate format, the GPS altitude unit, the GPS search radius for site lookup, and whether site data is filled in automatically. They should be editable in the settings dialog. Views that show coordinates or altitudes should update as soon as the format or unit changes. The Configuration module also always opens the default library. It should reopen the library the user last chose, and remember that choice across restarts like the other remembered paths.

Today the settings object loads everything in its constructor from the settings XML and exposes most values read-only. SelectedGpsFormat, SelectedGpsAltitude, GpsSearchRadius and AutoFillSiteData have only getters. The FormatSettingsChanged event is declared, but its comment says the formats come from the settings file and do not change while the program runs, so nothing raises it. For the configuration library there is only SelectedConfigurationLibraryDirectory, read-only and defaulting to a "Configuration" folder under the data folder. No single library file is remembered.

For the settings dialog I am adding setters. For GPS format and altitude the setter compares with the current value and raises FormatSettingsChanged only on a real change. The event does nothing useful until something raises it, and the subscribers probably redraw coordinate columns and map labels, so a dialog that writes back every field on OK should not cause needless redraws. I raise it through a small OnFormatSettingsChanged helper that copies the delegate to a local before the null check, the usual pattern. The search radius and auto-fill flag get plain setters without the event, because they do not affect how anything is displayed. Date, time and CSV formats stay read-only, so I am rewording the event's comment: of the format settings, only the GPS format and altitude unit change at runtime.

For the configuration library I am adding a separate file path with a getter and setter, instead of deriving it from the directory. The directory stays the default place to browse. The chosen file can live anywhere, and the module needs the exact file to reopen. The default is "Configuration.srmlib" inside the configuration library directory. It is built in the constructor right after the directory, so it uses the default directory, not one loaded later from the file. That is acceptable, because the loaded file value replaces the default whenever the element exists.

Persistence follows the existing pattern. Save writes a SelectedConfigurationLibraryFile element next to the directory element. Load reads it with ReadString and falls back to the default, so a settings file written before this change still loads and simply gets the default library. The setters do not save on their own. Whoever changes the values (the dialog, or the Configuration module when the user picks a library) still has to call Save as the other callers do; I need to check where that happens. A remembered file may also have been deleted or moved since the last run. The settings object just stores a string, so the Configuration module has to handle a missing file gracefully, which also needs a look.

Outside this class, the settings dialog needs controls bound to the four new setters. The Configuration module should read the library path at startup and write it back when the user opens another library. Every view that shows GPS coordinates or altitudes should subscribe to FormatSettingsChanged and refresh. Other code that receives the GPS format and altitude as constructor arguments, such as the CSV exporter, probably reads them each time it is created, so it picks up new values without an event.

Tests should check four things. Assigning a different GPS format or altitude raises FormatSettingsChanged exactly once. Assigning the current value raises nothing. Setting the radius or auto-fill flag raises nothing. After a save and reload, the library file path, radius, auto-fill flag and GPS settings round-trip. A settings file without the new element should load the default library path under the configuration directory.